The tattoo-persistence part of the tattoo shop script no longer builds. It refers to the settings object, the tattoo catalogue, the owned-tattoo list and the INI section helper by short names that the rest of the class no longer uses, and it imports UI libraries it never uses. One of the save routines also writes each tattoo as two separate keys, while loading expects a single "collection|texture" value, so tattoos saved that way silently disappear on the next load. The script should build again, and permanent tattoos should survive a save and load unchanged.

This part of the partial class re-applies, saves and loads the player's permanent tattoos. The re-apply routine clears the ped's decorations and then walks the owned list. For each entry it looks up the collection in the tattoo dictionary, reads element Texture - 1, and applies the decoration from hashes of the collection and the name hash. Loading clears the list and the ped, reads Count, parses each Tattoo_i as "collection|texture", re-applies the tattoos and then snapshots the list into anq as fresh objects. There are two save paths. One is guarded by a null check on GetIniFileName. The other sits inside a try and takes its section name from A(model).

The build break is a naming problem. The other parts of the class now call the ScriptSettings instance settings and the catalogue tattoos. The section name comes from GetIniFileName, and the owned list is playerOwnedRealEntries. This file still uses aoj, ano, anx and A(model). I am renaming those references in place and not adding aliases. Aliases would keep two names for the same state and make the next reader wonder which one is real. I am leaving anq as it is, and its copy-on-snapshot comments keep naming it, because that field is still declared under that name in the class. The LemonUI and NativeUI usings go too, since nothing in this file draws a menu. The neighbouring file drops its menu-library usings as well.

The real bug is in the guarded save routine. It writes Tattoo_i as the bare collection name and Texture_i as the number. LoadPermanentTattoos splits on '|' and skips any value that does not split into exactly two parts with a numeric texture, and it does this without notice. A session saved through that path therefore reloads as a ped with no tattoos. I am making that routine write the same "collection|texture" string as the other save path, so there is one on-disk format. Both save paths now take their section from GetIniFileName. Load does the same, so all three read and write the same section for the current model. The local model variables that remain in the load and try-wrapped save routines become unused. That is harmless, and I may tidy it later.

There are some edge cases. An INI written in the old split form has Tattoo_i entries with no '|', so those entries are skipped on load, and the stale Texture_i keys stay in the file. I am not writing a migration here, but it is worth knowing that old saves from that path will not come back. Only the guarded save checks GetIniFileName for null. Load and the try-wrapped save pass the name straight into settings. If it is null, that probably throws, and the surrounding catch swallows it. I should check what GetIniFileName returns for a model that is not freemode. Count is written from the list's length, so a shorter list after removals leaves higher-numbered Tattoo_i keys behind. Load reads only up to Count, so those keys are ignored.

Nothing else in this file needs to change for the build. The re-apply notification text keeps the same wording and only counts the renamed list. I still need to confirm that playerOwnedRealEntries is declared as a List of TattooEntry somewhere in the class. I also need to confirm that the handler wired to Aborted reaches one of these save routines.

A test should save a list of several entries and load it back. It should then assert that the same collection and texture pairs come back in order, and that Count matches. It should check that every Tattoo_i value contains exactly one '|'. After load, editing playerOwnedRealEntries must not change anq. A model change followed by a load must leave only the new section's tattoos on the ped.